TestGroupSelectionCollection is hard to read because its local variables have names like num, num2 and iD that say nothing about what they hold. The repeated binary searches, the selected-count summary, and the binary Read/Write routines all use these names, so anyone checking the search bounds or the size that Write returns has to work out each variable's job again. I want these locals renamed to say what they mean, and the event-raising helper made shorter, with no change in behaviour, so that later fixes to this collection are easier to review.

TestGroupSelectionCollection keeps a _list of TestGroupSelection objects sorted by TestGroupID. At least five places in the class search that list by ID with the same lower-bound binary search. One adds a selection. One marks a group as Found or inserts a new found entry. The others are TestGroupSelected, a loop over incoming selections, and Find. Each copy uses i as the low bound, count as the exclusive high bound, and a probe variable called num. The description property counts selected entries into num while walking num2 down from the end. Read keeps the record count in num, and Write adds up the byte sizes from WriteObject in num. The method that marks a group found calls its ID iD. None of these names tells the reader what the value is.

Nothing here is broken. The problem is only readability. When one name, num, means a midpoint in one method, a count in another and a running byte total in a third, it is harder to confirm the parts that do matter. Those are the < comparison that makes each search a lower bound, the i < _list.Count guard before the equality check, and the 6 + total that Write returns. I rename by role. The probe becomes mid. The description's counter becomes selectedCount and its walking index becomes index. Read's value becomes count, which is free there because that method has no other count. Write's total becomes size. iD becomes testGroupID, which matches the name the other search sites already use. The same midpoint rename goes into the equivalent lookup in the test-group collection, which already uses lo and hi, so the two classes read alike.

The code itself suggests pulling the five copies into one private lower-bound helper. That would be the bigger win, but it also changes structure, and I want this step to be purely mechanical so it can be checked at a glance. In each copy I keep the declaration of mid outside the loop and leave count doubling as the high bound, so the logic stays exactly as it is. A shared helper can come later as its own step. OnUpdateStateChanged copies UpdateStateChanged into a local before a null-conditional invoke. The null-conditional form evaluates the field once anyway, so calling this.UpdateStateChanged?.Invoke(this, e) directly keeps the same behaviour and drops a line.

I need to watch for name collisions. In the method that marks a group found, testGroupID must not clash with an existing local or parameter; the method works from testGroup and its ID, so it should be free. In the loop over selections, testGroupID is already a local inside the loop body, and mid will sit beside it. In Write, size must not shadow a field. The existing comments about the " within no test sets." ordering and the 6-byte header still describe the renamed code correctly, so they stay as they are. The returned strings, including the singular " within 1 test set", which has no full stop, stay byte for byte the same.

Because no logic changes, nothing else has to change. No signature moves, and the serialized format is untouched. A search through the rest of the class for any leftover num would confirm that I missed no site.

Tests should pin the current behaviour so that any slip in a rename shows up. The description needs checks for an empty list, one selected entry, all selected, and some selected, for example 3 of 5. Find and TestGroupSelected need IDs below, between, equal to and above the existing entries. The found-marking path needs both an existing ID and one that must be inserted at the end. A Write/Read round trip should check that Write returns 6 plus the sum of the object sizes.